The MillWork memo tests cannot run under Mono on a machine that has libcups installed but no print server. There, setting a PrinterName that no printer has throws, while Windows accepts it. The tests should behave the same on such machines as on Windows or on a machine without CUPS.

The shared test module already uses reflection to reach into WinForms internals, for example invoking Control.OnLeave. The MillWork form probably sets a PrinterName at some point. Under Mono, when libcups loads but no CUPS server answers, the PrinterSettings setter throws, so the test fails for environmental reasons before the memo logic is exercised. I don't want to change the form or stub printing per form. Mono's System.Drawing exposes a static cups_installed flag on the internal PrintingServicesUnix type. Forcing it to false makes Mono act as it does on a box without CUPS, where the printer name is simply taken.

I look the type up by name and skip it when it is absent, as on Windows. Before writing the field I run the class constructor, because the static initializer would otherwise overwrite my value later. Callers such as MillWorkTests call this in their constructor. A test should confirm that the memo saves and its reports run without a printing exception.